When an app registers only the builtin (mock) identity service and has no local user service, the login panel should still render and list the mock users. The goal is to support setups that have no local account store. This behaviour needs a test.

SxLoginPanel currently takes ILocalUserService as an [Inject] property. In a setup that registers only a BuiltinIdentityService, that service is missing, so the panel probably fails to render. Mock mode does not need the local service at all. My fix is to inject IServiceProvider and resolve ILocalUserService on demand with GetService, which returns null when nothing is registered. Marking the property optional is not the route I take. I keep the name LocalUserService so existing call sites still compile.

SxUserSwitcher has the same assumption. Its "New" header action opens a register form that calls LocalUserService!.CreateUserAsync. CanShowCreateUserHeaderAction should therefore also require either an OnCreateUserRequested delegate or a non-null local service, and the comment on the null-forgiving call should explain why that call is now reached only in that case. For this file I write a test that registers a BuiltinIdentityService with two users and no ILocalUserService, renders SxLoginPanel, and checks that it shows two .sx-login-panel-user entries.